Each test class in the game's test suite carries its own private copy of the level-loading setup and of the player input helpers. The copies have drifted apart: some call ObjectRegistry.Cleanup or set ARMode and some do not. One shared, complete setup is wanted so every test starts from the same clean state and new tests don't copy boilerplate again.

BridgeTests has a private Load(scene) that resets EngineHost, clears TransitionCard.isRunning and levelConfig, points persistentDataPath at a fresh temp folder, inits GameModel, registers layouts, loads the scene and runs one frame. It skips ObjectRegistry.Cleanup and doesn't set ARMode, while PlayerOnLevel.Load in the hazard tests does both, and Kit.PlayLevel sets ARMode but skips Cleanup. Static state from an earlier test can therefore leak into a bridge test depending on run order. Pulling all of this into one static Setup class next to the assembly attribute, imported with `using static`, keeps the call sites short, e.g. plain Load(), with no class prefix.

The shared Load defaults to Scenes.LEVELSIMPLEINTRO and a single Tick, so BridgeTests' existing call can drop its argument. Because Load runs through EngineHost.Run for a Tick rather than a single EngineHost.Frame, I need to confirm the timing assertions that follow still hold. The shared Boot also clears SettingsScreen.isOpen. BridgeTests then no longer needs System.IO or SceneManagement. The other suites must drop PlayerOnLevel and Kit the same way. Running each suite alone and then together should show the same results.